The hand-maintained protobuf serializers for our game messages (the FunMessageSerializer partials) refer to a wire type member named Varint, which the protobuf-net library we reference does not appear to provide. As a result the serializer code fails to build, and none of the combat, buff, item, quick-slot or stage messages can be serialized. Every unsigned-integer and boolean field header should use the varint wire type under the name the library actually exposes, so the project compiles again. The bytes put on the wire must stay exactly as they are, because the server already expects them.

Each Write method here follows the same pattern. It checks a Specified flag, writes a field header with ProtoWriter.WriteFieldHeader, and then writes the value with WriteUInt32 or WriteBoolean. Every one of those scalar headers passes ProtoBuf.WireType.Varint. That covers CasterSuid, TargetSuid, Damage and isCri in the damage message. It covers StoreId, the BuffId/UnitId/SkillId/NotiId/BuffType/BuffTime group, ItemId and QuickSlot, CasterSuid and SkillRange in the skill-range message, and the five Slot*_ItemId fields.

The trouble is the member name, not the encoding. In the protobuf-net version this project compiles against, the varint wire type is probably exposed as WireType.Variant, not Varint. So every one of these references fails to resolve. The sibling FunMessageSerializer partials in other files have the same problem, because they share the same generated shape. That is why this has to be fixed across all of them together and not in just one file. A single stale reference anywhere keeps the whole partial class from compiling. I still need to sweep the files not open right now for any remaining Varint member references.

I could write (WireType)0 in place of the member. That hides what the header means and trades a compile error for a magic number. I could also add a helper that maps our name onto the library's, or move to a library version that spells it Varint. The helper is extra indirection for a plain naming mismatch. A version change is a much larger decision that affects ProtoWriter and TypeModel usage throughout. Using the library's own member name is the smallest change that matches the API as it stands. So I will switch every scalar field header to ProtoBuf.WireType.Variant, or global::ProtoBuf.WireType.Variant where a file already qualifies it that way. I will keep each call site's existing qualification style.

The encoding must not change. The comments already spell out the expected bytes: field 1 as varint gives 0x08, a value of 300 follows as 0xAC 0x02, field 10 gives 0x50, field 11 gives 0x58, and booleans are a one-byte 0 or 1. These describe the varint encoding as a concept, so the word "Varint" in the comments stays correct and I will leave them alone. The field numbers, the Specified checks, the null-list handling and the AppendExtensionData calls stay untouched. Only the enum member named in the header call changes. Headers for nested messages or strings use other wire types, and I will leave those alone too.

One thing to watch for is any header that accidentally becomes the wrong wire type during the edit. A length-delimited or fixed header mistakenly switched to Variant would compile fine but corrupt the stream. For that reason I will limit the edit to the calls that are immediately followed by WriteUInt32 or WriteBoolean.

A test should pin the bytes, not just the build. Serializing a damage message with only CasterSuid = 300 set should produce exactly 0x08 0xAC 0x02. A message with isCri set to true should produce a header for field 4 followed by a single 0x01. A buff message with BuffType set should start that field with 0x50. A message with no Specified flags set should serialize to zero bytes. A round trip through the matching deserializer would confirm the reader still agrees with the writer.